When the contact manager is missing or disabled, a collision involving a crate (a plain material object) should simply make no sound. It must not throw a null reference error, and a bottle that hits it should still clink. Scenes built without the manager should not break collision sounds for the objects that have their own.

The collision-sound path for a generic material object probably looks up the shared "_ContactManager" object and calls into it with no check. If that object is inactive, the lookup gives null, and a crate hit throws NullReferenceException. The bottle seems to carry its own clink, so its echo shouldn't depend on the manager. I'll guard the lookup in the material-object collision handler so a missing manager means silence, not an exception. I'll leave the bottle's path alone, though I still need to check it doesn't share the same unchecked lookup.

The test builds the level settings, deactivates "_ContactManager", places a bottle and a crate with a BoxCollider and MaterialTypeObject, and runs briefly. Then it hits them against each other in both directions with speed 5. It should pin down that exactly one echo comes out, named "clink". It should also check that no NullReferenceException shows up in the log.